When a ParameterPropertyExpression is rendered to text for the kernel source or debug output, it gives no usable expression. It should print the number of dimensions, the offset of the parameter's first element, or the name of its stride variable along the vector or unroll dimension. Where the kernel's execution context already knows a value, the constant should be printed instead of a variable reference.

The class has a protected parameterless constructor and serialization through FromBytes, but it has no ToString override. Anything that renders the node gets no meaningful text for a dims, data-offset or stride property. I want to switch on Kind. For Dims, I print Kernel.Context.NDims when a context exists, or else the NDIMS placeholder. For Data, I look up the parameter's size descriptor in Context.BSDs at index Parameter + 1 and print element [2] as a constant. If there is no descriptor, I fall back to "bsd" plus the variable name plus "[2]". That reads the offset from the parameter's BSD at kernel run time. Any other kind is a stride, and I name it "v" + BaseNodeID + STR + the dimension index. The index comes from Kernel.UnrollDim when RedDimensionIndex is -2, and from Kernel.VectorDim otherwise.

The +1 offset into BSDs probably means slot 0 is reserved for something else. I still need to check that against how BSDs is filled. The stride branch dereferences Kernel without a null check, so it assumes a kernel is always attached. Tests should cover each kind with and without a context, the BSDs entry being null, and both the -2 and the vector-dimension paths.